The block sprite code carries redundant casts when setting animation frames, and nearby scripts use vague local names like temp, obj and go. This is noise that slows reading. The code should read cleanly and behave exactly as it does today.

In BlockMain, disabling a block sets the tk2dAnimatedSprite to frame 5. Then, after Wait(0.3f), it restores frame blockNum and clears isDisable. Both SetFrame calls wrap the argument in an (int) cast. On the literal 5 the cast does nothing. On blockNum it only compiles without the cast if blockNum is already an integral type, which is probably true but still needs a look at its declaration. If it turned out to be a float, dropping the cast would break the build, not change behaviour silently. I drop the casts rather than add a named frame constant, because the goal is tidying, not new identifiers.

The same cleanup pass renames vague loop locals in other scripts: temp and obj become digit in NumberSet, and go becomes grid in WithFriend.RemoveGrid. The logic stays untouched. No new test is needed. Compiling and checking that a hit block still flashes frame 5 and then returns to its own frame is enough.